When the recovery replayer rebuilds a sale line from a stored event whose payload has no "priceSource", the line's price source defaults to the shop default. That misstates how the line was priced. Replayed lines should default to the standard price, so recovered sales report their pricing origin correctly.

In RecoveryReplayer, the line rebuild reads "priceSource" from the payload with Payload.Opt<PriceSource?>. When the key is missing it falls back to PriceSource.ShopDefault. Older events, or events written without the field, therefore come back as shop-default priced. A line priced at the product's normal price should be recorded as StandardPrice. The fix is to change only the fallback value. A value that is present in the payload is still used as-is, and the other fields such as UnitPrice, PriceNote and Discount are untouched. I'm not inferring the source from UnitPrice or other fields. The payload doesn't carry enough to tell the cases apart reliably, and a fixed default matches how the neighbouring fields fall back.

Other replay paths are being corrected in the same pass: movement types, the advance tender account and staff ids. I still need to check whether any reporting or re-pricing code branches on ShopDefault for replayed lines. A test should replay a sale line that has no "priceSource" and assert StandardPrice. It should also replay one with an explicit value and confirm that value is kept.